The UI code compares item types, character quality and item modes against bare integers. The ten-pull character page tests `_config.type` against 4 and 5 and `_girlConfig.quality` against 1 to 4, and the same numbers appear in the card, chapter and bag screens. A reader has to remember that 1 means S quality or that 5 means a character fragment. These values should be referred to by meaningful names shared across the UI. That makes the intent readable and keeps the screens consistent with each other. Behaviour must not change.

Today this ten-pull item takes `girlID` from `typevalue` when the config type is 4 or 5. When the type is 5 it also shows the piece icon and count. It then uses quality 1, 2, 3 and 4 to pick the S, A, B and C frame and fragment icon, and any other quality hides the frame. The comments already explain these numbers, which suggests the bare literals are not self-explanatory. Other screens use the same encodings: the card view, chapter select, chapter finish icon, chapter animation, the equipment ten-pull (type 6) and the bag (mode 2, use types 0 and 1).

I'll use the named constants on `YJDataCharacterDef` and `YJDataEquipDef`: the quality constants S through C, the card, piece and equip type constants, and the use mode and use-type constants. Having them in one place means each screen reads the same definition, and no screen keeps a private copy. A C# enum would read well too. But `quality` and `type` are plain ints coming from config data, so int constants slot in without casts at every comparison. The constant values must match the old literals exactly: S=1, A=2, B=3, C=4, card=4, piece=5, equip=6, use mode=2, normal=0, weixin=1. Otherwise the branches silently shift.

The edge cases stay as they are. Here, quality outside 1–4 still hides the frame. In the chapter finish icon anything else still gets frame C, and in chapter select such qualities stay unbucketed. A good check is that each constant equals its former literal. Another is that a type-5 config with each quality still yields the same frame, icon and piece visibility. Any other literal uses of these codes across the project probably still need a look.